The FastTrack save and load calls in the communication layer name the configuration type only as FastTrack.FastTrackConfiguration. Now that this type lives in the shared structures namespace, that short name no longer points to it. These two calls should use the shared configuration type so the layer builds and both ends of the call agree on the type.

FTK_FastTrackSave and FTK_FastTrackLoad pass their calls through this.invocator.Invoke to "BEng.Net_Database". Save passes the configuration as an argument. Load casts the object that comes back to FastTrack.FastTrackConfiguration. The serializable FastTrackConfiguration is now defined in BoardSharedStructures.FastTrack, and the buffered contract carries its arguments and results as byte[]. The type has to be the same on the client and the service side, or deserialization and the cast will fail. The short name FastTrack.FastTrackConfiguration probably does not resolve to that type from inside BoardCommunicationLayer.

I could add a using directive. However, a bare FastTrack name could still clash with some other FastTrack namespace or class. Writing BoardSharedStructures.FastTrack.FastTrackConfiguration in full at the parameter, the return type and the cast avoids that clash. Other callers of these two methods probably still use the old type and need a look. A test should save a configuration and load it back through the invocator, then check that the cast to the shared type succeeds.